The test helper that reopens a saved workbench does not match how Host.exe loads one. It shows each sheet as soon as that sheet is post-loaded, so a sheet can become visible while later sheets are still only initialized. Tests should reproduce the host's real load order.

Right now OpenWorkbench builds every SheetControl, adds them all to Program.SheetManager, and calls Initialize on each. It then runs PostLoad and Show together for one sheet before moving to the next. So the first sheet is shown while the second has not been post-loaded yet. The summary says the helper mirrors Host.exe, which post-loads everything first, so the interleaving is a gap. It probably hides or causes problems when one sheet depends on another, for example a sheet that takes its data from a source sheet.

I'll split it into two passes: PostLoad every sheet, then Show every sheet. The order stays the same, and the summary now says the showing happens afterwards. Calling Show from inside PostLoad would only bring back the same coupling. The two-sheet tests should pin this down. The second sheet should read a separate copy of the log file so the two sheets are distinguishable. After reopening, the tests should assert each sheet's LogFileName, including that of the first sheet.